In the hall lottery, a player who holds some draw stones but fewer than ten can't properly do a ten-draw. The confirmation dialog shows the ten-draw at its gold price with the gold icon. But pressing the ten-draw button still asks the server to pay with stones, which the player can't cover. Only single draws should use stones until the player has at least ten. Below that, the ten-draw should be paid in gold, as the dialog already suggests. Please also add a regression test.

In `C_ChouJiangqueren`, the ten-draw handler for `m_type == 0` decides between a stone-paid and a gold-paid request by testing `m_jiyuan*10 > 0`. That is true for any positive stone count. With three stones it sends `tianjiReward(0,10)`, a stone payment for ten draws the player cannot afford, and never reaches the gold branch in the else. The intent is plainly "enough stones for ten draws", so the condition should be `m_jiyuan >= 10`. Zero stones falls to the gold branch either way. Exactly ten stays on the stone path either way, and one to nine stones now goes to gold, which is the case being fixed. I am keeping the change to this one comparison and not reworking how the dialog chooses prices, because the dialog text already seems to reflect the gold fallback and only the request disagreed with it.

The test fixture's `Open` needs to seed the stone count. I'm adding an optional `stones` parameter, defaulting to 0, that sets `At.ActorStone` in the player data. The existing tests keep their current calls and stay stone-free.

The new test opens the lottery with 1000 gold, no diamonds, no diamond draws used and 3 stones, then clicks `fuxiBtn`. It checks that the dialog shows `m_money1` as "1", `m_money2` as "1000" and `m_icon2` as "icon_gold". It then clicks `tenBtn` and asserts that the `tianjiReward` request sent on "choujiang" carries payType 1 and numType 10. Pinning the payType is what catches the old bug. The display assertions guard against the dialog and the request drifting apart again.